The comment above the tariff loop in MainWindow says the tariffs come from "gc", but no such name appears in the loop, which walks CurrentTarieven.Tarief. Readers trying to understand how new tariff IDs are assigned are misled. The comment should name the collection the loop actually reads.

The loop goes through CurrentTarieven.Tarief and looks at tariffs whose TariffPrivate_ID is above 1100000 and below 1199999. The comment before it explains two things. First, when no name matches, lTariefValue ends on the last in-range tariff met. Second, new IDs count up from that value, and this relies on the collection being in ascending order. It calls that collection "gc", which is unclear and does not match anything in the surrounding code. It probably survives from an earlier variable name. That makes the ordering assumption hard to check, because a reader cannot tell which list has to be sorted.

I will only change the two mentions of "gc" to "Tarief" and leave the example numbers and the ascending-order caveat as they are. Behaviour does not change, so there is nothing to test. Whether Tarief really is ascending is still worth a look elsewhere, but that is outside this wording fix.